The system controller's status property manager still builds against the old Agilent.RapidControl interface namespaces and the IRC-prefixed interface names. The control framework it depends on now lives under Calvetix.UniversalControl, where the same interfaces carry an IUC prefix. The PDA, UVD and DataHelper code is moving to that framework at the same time. Until this file moves too, the solution cannot build against the new framework. The class should work exactly as before: same property ids, same fallbacks, same serialization. Only the framework types it compiles against should change.

This manager extends a base status property manager. It adds four complex string properties: the system check time table, system check progress, auto-purge method and auto-purge status. It keeps their descriptions in `_descDictEx`, plus four cached description fields. `GetValue` sends those four ids to private helpers. Every other id goes to the base. Each helper builds a string key value from `DataFactory` and sets its ID first. It then returns an empty string when the source object is null. Otherwise it XML-serializes the object and falls back to an empty string on any exception. `GetDescription`, `GetDescriptions` and `CheckResource` check the local dictionary and otherwise use the base. Every signature and local in this file that handles descriptions, key values or resource results is typed against `IRCKeyIdentification`, `IRCKeyValue`, `IRCKeyValueString` and `IRCResourceResult` from the Agilent.RapidControl namespaces.

What has to happen is a rename, not a change in behaviour. The framework now exposes these interfaces as `IUCKeyIdentification`, `IUCKeyValue`, `IUCKeyValueString` and `IUCResourceResult` under Calvetix.UniversalControl. The override signatures of `GetValue`, `GetDescription`, `GetDescriptions` and `CheckResource` must match the renamed base class exactly, or they stop overriding. The base class is probably being moved in the same sweep. So I change the three using directives, every description field type, the dictionary's generic argument, the return and out types, the casts to the string key value, and the array element types in `GetDescriptions`.

Another option is using-aliases that map the old IRC names onto the new types, which would leave most lines alone. The sibling files in PDA, UVD and DataHelper are already switching outright to the IUC names, though. Aliases here would leave the codebase split across two naming schemes for the same types. A plain rename keeps this file consistent with its neighbours, and the compiler reports anything I miss.

The edge cases all stay the same, and I should not quietly fix them here. `GetDescription` still returns null for a null or empty id before it touches the dictionary. `CheckResource` still calls `ContainsKey` directly, so a null id still throws. `GetDescriptions` still puts the base entries first and the complex ones after, and the category filter is still not applied to the complex entries. The serialization helpers still collapse a null source and a serialization failure into the same empty string. Mixing behaviour fixes into a namespace migration would make the migration harder to review.

Other code has to move in step: the base manager class, `DataFactory`, and the `RCPropertyDescription` helpers and `eKeyIdentificationAccessModeTypes` that sibling files use. Those still need a check that their new signatures return the IUC types. Otherwise the assignments from `CreateKeyValueString()` will not compile. The project references also need to point at the new framework assembly, and I still need to look at that. I should also search for any remaining `Agilent.RapidControl` usings or IRC-prefixed names in the rest of the controller project.

For tests, I want the existing behaviour pinned down against the new types. `GetValue` for each of the four ids should return an `IUCKeyValueString` with the correct ID, and an empty value when the source object is null. `GetDescriptions` should return the base count plus the dictionary count, with the complex entries at the end. `GetDescription` should return null for null or empty ids. A non-complex id passed to `GetValue` should still reach the base manager.